The flat-index-to-3D-coordinate conversion in LevelStartCreator is hard to read. Its variables are misnamed: the in-layer remainder is called `y`, and the outputs are `z1` and `x1`. This makes it easy to misread the axis order. The code should use honest names so the math is obvious and matches the equivalent helper in LevelManager.

The method in LevelStartCreator takes `ind` and gets `z` by dividing by `size3D.x * size3D.y`. It stores the remainder in a variable called `y`. It then derives `z1` as that remainder divided by `size3D.x` and `x1` as the remainder modulo `size3D.x`, and returns `(x1, z1, z)`. The math is correct: x varies fastest, then y, then z. But the names suggest two z values and a y that is not the y coordinate. I'll rename the remainder to `indInLayer` and the outputs to `y` and `x`, and return `(x, y, z)`. The behaviour stays identical, so this is purely a readability change. I'm also doing the same renaming in `GetIndexToGO` in LevelManager so the two helpers read alike.

The inverse function currently stores its sum in a throwaway `num` before returning it. I'll return the expression directly. Its formula stays the same: `x + y*size3D.x + z*size3D.x*size3D.y`.

A test should round-trip every index in a non-cubic grid through both functions. That pins the x-fastest ordering, since a square grid could hide a swapped x/y.